The amusement-park game list in the hall breaks when a catalogue holds fewer games than there are picture slots on the page. With three games and four slots, the page fails to open properly. It should show the games it has, hide the unused frames and finish its fade-in.

When LoadFlag is set, A13_AmusementPark fills the pictures by walking every index of GamePic and reading GameSprList[i]. When the list is shorter than the slot array, that read runs past the end of the list and probably throws. That would stop the rest of the load routine, including the page-count setup and the curtain fade. The simplest fix is to bound the loop by both GamePic.Length and GameSprList.Count, so a short list fills only its own games. I'd rather do that than pad the sprite list with blanks, because padding would falsely inflate the game count that the page rounding relies on. I still need to check that ChangePage and the frame visibility already cope with a partial last page.

The test should take the first three games of a catalogue and open Scenes_A13. After a short wait it should check that the third picture matches the third game, that GameFrame[3] is hidden, and that the Curtain is no longer enabled. Finally it should call EnterPlayGame on slot 1 to confirm the selection still maps to the right ScenesID.